On a first launch, when there is no saved workspace, the charts workspace repository builds a default workspace from the device's chart. That chart is created without a symbol, so the default workspace ends up with a chart that has nothing to show. The default workspace's chart should open on a sensible initial symbol: the first symbol of the watchlist, or the usual fallbacks when the watchlist gives none. This matters because a fresh install should present a working chart right away, not an empty one.

When the repository initializes and finds no existing workspace, it calls `_defaultWorkspaceCreatorService.CreateDefaultWorkspaceAsync`, adds the result, and records it as `LastUsedWorkspace` in `_chartSettingsPersistenceService`, all inside a try block. The default workspace is built from the device's chart, the `LocalChartContext` held by the chart repository. That context is created without a symbol name. The workspace therefore inherits an empty symbol and its chart has nothing to display. The fix is to make sure the device chart has a symbol before the default workspace is made from it.

I can think of two places to do this: in the default workspace creator, or in this repository just before it calls the creator. I'll do it here. This code path is already the one that knows it is building the very first workspace. It also keeps the creator focused on copying the chart into a workspace. To pick the symbol I use `ISymbolContextFactoryWithoutLifetimeScope.CreateForSomeSymbolAsync`, passing an empty name so the factory chooses one: the first of the watchlist, or the fallbacks after it. Reusing that factory keeps the choice consistent with how other parts of the app pick a default symbol, so I don't need to reimplement the watchlist-or-fallback rule here. The returned context is disposable, so I wrap it in `using` and only copy `Value.Name` into `LocalChartContext.SymbolName`.

I need `IChartRepository` and the symbol context factory as new constructor dependencies. Before touching `LocalChartContext` I await `_chartRepository.ReadyAsync`, because the local chart may not be loaded yet when workspace initialization runs. The new call sits inside the existing try, so a failure there goes through the same handling as a failure to create the default workspace. I guard on `string.IsNullOrEmpty(SymbolName)` so a device chart that already has a symbol is left alone; only a blank one is filled. The cancellation token passed is `PublicCancellationToken.None`, matching the existing creator call.

Other code has to follow. The DI registration probably resolves the constructor automatically, but that still needs a look. Any hand-written construction of `ChartsWorkspaceRepository`, such as test fixtures, has to supply the two new parameters. I should also check for a dependency cycle. Probably the chart repository or the symbol context factory does not itself depend on the workspace repository, but I need to confirm it, since a cycle would fail at resolution.

Tests should pin down a few things. When no workspace exists and the local chart's symbol is empty, the symbol context factory is asked with an empty name, and the resulting name is written to `LocalChartContext.SymbolName` before `CreateDefaultWorkspaceAsync` runs. When the local chart already has a symbol, the factory is not called and the name is unchanged. The chart repository's readiness is awaited first. The symbol context returned by the factory is disposed. The path where workspaces already exist is untouched and never calls either new dependency.